The Maria fiscal driver no longer builds against the shared fiscal base classes. The base fiscal type now requires members that Maria does not implement, and Maria's error check compares against a packet-type value that the shared model no longer uses in that form. We want Maria to compile again and to keep recognising device error replies, aborting only on replies that are marked as critical errors. Operations the Maria protocol does not offer should fail clearly and at once. This matters because the plugin cannot ship until every fiscal driver builds against the updated contracts.

Today the Maria send path checks replies for errors in two places. The first handles a list of simple packets. It picks the first packet whose command is not READY, DONE, WAIT, PRN or WRK. The second handles a variable-length packet. In both places the code looks up the command's member on MariaCmdPacketIdentifier by reflection and reads its PacketTypeAttribute. If that attribute's type is PacketType.Error, the code takes the ErrorDescriptionAttribute text and calls DiscardInBuffer on the port before going down the error path.

The shared packet-type model now has a CriticalError category, and the other drivers are being aligned with it. The MariaTcp driver runs the same reflection check and is moving to PacketType.CriticalError. For the two Maria transports to behave alike, the serial Maria check has to compare against the same value. I will change both comparisons and leave everything else in those branches as it is: the description lookup, the buffer discard and the excluded status commands.

The build also fails because the base fiscal class now declares ParseError(byte[]) and TrySendDataAndUnlockFiscal() as members every driver must override. I could write real Maria versions: one parsing raw bytes into an error result, and one pushing pending data and unlocking the device. But the Maria flow never works on raw error bytes, because errors already arrive as typed command identifiers. I also don't know of any Maria command that would carry an unlock-and-send operation. Guessing at device behaviour here is riskier than refusing outright. The MG driver answers both new members, and the Krypton and Exellio drivers answer TrySendDataAndUnlockFiscal, by throwing NotSupportedException, so I will do the same. A caller that reaches these methods then gets a clear failure instead of a silent true or false. Which callers can reach them for a Maria device still needs a look.

Other Maria files need the same treatment. The Maria command creator has to gain NotSupportedException overrides for CutPaper, DiscountSimple, IncreaseSimple, GetRTC, PaySimple, TrySendDataAndPersonalize and getDefaultSum. Its using directives need a global:: prefix, and the identifier enum needs a FiscalPlugin alias, probably because the FiscalPlugin.Fiscals.Maria namespace now makes the bare FiscalPlugin name ambiguous there. The Maria packet class needs a ReadStruct override. The enum also gains DOSZ and DOPZ, both tagged as Info.

For edge cases, the DOSZ and DOPZ tags matter. They are not in the exclusion list, so they can be picked as the reply to inspect. Because they are tagged Info, they will not be treated as errors. The check dereferences the result of GetCustomAttribute without a null test. A command member that has no PacketTypeAttribute, or a critical-error member that has no ErrorDescriptionAttribute, would raise a NullReferenceException rather than a device error. Whether every member is tagged is worth confirming. If the shared model still has a non-critical error category, replies in it will no longer stop the Maria flow. That is the intended narrowing, but it should be checked against how the device reports recoverable conditions.

A test should feed the simple-packet path and the variable-packet path a reply whose command is tagged CriticalError. It should assert that the error path is taken with that member's description and that the input buffer is discarded. Further cases should pin down that an Info reply such as DOSZ and each excluded status command pass through, and that ParseError and TrySendDataAndUnlockFiscal on the Maria fiscal throw NotSupportedException.